The local variables passed to the browser's Navigate calls are named and ordered so they don't match what each argument position means: the post-data slot is labelled as a frame name, and headers and post data are swapped. Anyone setting real values later would send them to the wrong argument.

Navigate on the browser takes the URL, flags, target frame name, post data and headers, in that order. In the first call, the fourth argument is a variable called targetFrameName, but that slot is post data. The target frame is already passed as Frame in the third position. In the redirect branch, a local Frame fills the frame slot, then headers sits in the post-data slot and postData in the headers slot. All of these are null, so nothing behaves differently today. The problem is that the names misdescribe the call, and the first person to give headers or post data a real value would quietly send it to the wrong argument.

I rename the first call's fourth variable to postData. In the redirect branch I name the frame variable targetFrameName and reorder so postData goes fourth and headers fifth. Declaring the locals in argument order keeps them readable. I leave flags and the URL alone. The Frame passed in the first call stays as it is, since it is probably a parameter of the enclosing handler rather than a local.